Several local variables in the test page and its worker routines have names that say the wrong thing. Examples: a string array holding the fields of a printer reply is named like an image count, a full file path is named like a directory, and a file-existence flag is named like a same-folder check. A column header for the folder column is named as the file column. There are also casts on numeric assignments that add nothing. These mislead anyone who reads or changes the drag-drop, image-fetch and image-compare code. The names should describe what they hold, the needless casts should go, and behaviour must stay the same.

Much of this code is hard to read because the local names describe the wrong thing. In the image-fetch part of the command test, `strcheck` holds the raw reply to the `<ESC><ESC>img C` query. `imageCount` is the result of splitting a reply on commas. It is later reused for the width and height reply, so it is never a count. `sDateFormat` is a DateTime built from `sWatch.Elapsed.Ticks`, so it is an elapsed time and not a format. In the image compare, `saveToDirectory` is a full file path: `diff.Save` writes to it, and `Path.GetDirectoryName` is taken from it. `isSameDir` is simply the result of `File.Exists(ComparisonFile)`. The header built from "TITLE_IN_FOLDER" is called `columnHeader_File`. I want each name to say what the value really holds: `replyFields`, `countResponse`, `elapsedTime`, `saveFilePath`, `comparisonExists` and `columnHeader_Folder`.

The list-view helpers also have vague names. `obj` in `CheckItemFromListView` and both `RemoveItemFromListView` overloads is the ListView for the tab, so I rename it `currentListView`. In the drag-drop handler, `matchItem` matches nothing. It holds the clone most recently added or inserted, and later `lv.Items.IndexOf` uses it to find where the trailing rows start. `insertedItem` says that. In the remove-selected handler, `items` is really the live `SelectedIndices` collection. That detail matters, because the loop depends on index 0 shifting after each removal. Naming it `selectedIndices` makes that comment easier to trust.

I considered going further while I am in these methods. I could clean up the reorder loop, snapshot the selected indices, or replace the DateTime trick for formatting. I am not doing that. This work should change no behaviour. Each of those areas has its own quirks that the existing comments describe: the live index collection, the wrap past 24 hours, and imgCount being left alone on a reply that does not match. Changing them belongs in separate work with its own testing.

The casts are the other part. `(decimal)` on the assignments to `numericUpDown_Command_Blocksize`, `SleepTime_Blocksize`, `RoundTimes` and `SleepTime_RoundTime` should be redundant. The same goes for `(long)readCount` passed to `sender.SetProgress`. Before I drop them, I still need to check the declared types of those `paraValue.Test_Command_*` properties. They must convert to decimal implicitly, meaning integral types. If any of them is a double or float, the code stops compiling. For `readCount`, I need to confirm its type and that removing the cast cannot select a different `SetProgress` overload. The second argument is `fileStream.Length`, a long, so I expect the same overload, but the overload list deserves a look.

All the renames are local to their methods or handlers. In the worker, `elapsedTime` is assigned both in the round loop and in the catch block, so every use has to change together. The two other routines declare their own local DateTime with the same new name. Because these are locals, nothing outside this file should refer to them.

There is nothing new to test for behaviour. The main check is that the project builds with no new warnings. If regression coverage exists, these paths are worth running again: drag-drop insertion order, both at the end and at a hovered row; removing several selected rows; parsing the hex count and the width and height from the `img` replies; and the image-compare output landing under the Difference or Same folder with the group type unchanged.